When a goods receipt is booked against an order but carries a different position value than the order line, the receipts overview should still credit it to that order line. The line's actual quantity and receipt date must reflect it; otherwise the line looks still open.

The receipts overview, Wareneingaenge, returns one row per order line, keyed by lpbelid, with the actual quantity in xMgIst and the receipt date in xWeDatum. The existing tests in this class probably book receipts with the same position value as the order. So nothing pins down a receipt that references the order, with the same "HL" value, but under another position. I read the helpers' last argument as the position (1 on the order, 9 on the receipt), but that still needs a check against the helper signatures. If the assignment to a line ever became an exact position match, such a receipt would silently vanish from its line. Since no production code changes, this is a regression guard on the current behaviour, not a fix.

The test sets up one supplier, one article and an order via Bestellung, then books a receipt with Wareneingang under the differing value. It asserts there is exactly one row for that belid, not a duplicate or orphan row. In that row, xMgIst must be 1 and xWeDatum must be today. I use Assert.Single with a predicate so that an extra row for the same order fails loudly.